The REST wrapper code gives the RestSharp client and request objects confusing names. In the authtoken call the client is named `request` and the request is `requestRest`. Elsewhere they appear as `restRequest` and `restApiSend`. Readers mistake one for the other. Rename them consistently so the code reads clearly, with no change in behaviour.

In the authtoken method the variable holding the `RestClient` is called `request`, and the actual `RestRequest` is `requestRest`. A call like `request.Execute<Authtoken>(requestRest)` therefore reads as if a request were executing another request. The category methods have the same problem in a different form: the client is `restRequest`, the request is `restApiSend`, and the response is `restRespSend`. Nothing here is a bug. It is a naming problem that makes the code hard to review. I will settle on `client`, `request` and `response` everywhere, because those names match RestSharp's own types.

This is a pure rename. The URL, the Basic authenticator, the headers (`Content-Type`, `api-key`, `api-token`), the resource paths and the status handling all stay the same. In the authtoken method the name `request` moves from the client to the request. I need to rename both variables in the same edit so that no reference still points at the old client, and the compiler will catch any I miss. Other wrapper files probably follow the same pattern and still need a look. The existing tests should pass unchanged. If any test exists, it should pin that the authtoken call still sends both headers and deserializes an `Authtoken`.